The search adapter factory interface has a doubled "I" in its name (IIAbbildungSucheAdapterFactory), which breaks the usual single-I interface convention and is confusing to read. It should be named IAbbildungSucheAdapterFactory, and every user of it, including StandardSucheImplementation, should be updated to match.

StandardSucheImplementation keeps its adapter factory in the field _AdapterFactory, typed as IIAbbildungSucheAdapterFactory, and takes the same type as a constructor parameter. The interface itself, which declares AdapterFuer(GruppierungsebeneTyp), is being renamed to IAbbildungSucheAdapterFactory in ElvoNex.GlobaleDefinitionen.Abbildung. AbbildungSucheAdapterFactory now implements the new name. Once that happens this class no longer compiles, so I change the field type and the constructor parameter type here. Nothing else in the class changes.

A type-forwarding alias or keeping both names would avoid touching callers, but that keeps the odd name around for no gain. A straight rename is cleaner. IIAbbildungSucheMapper has the same doubled prefix. It is a separate interface, so I leave it alone here and note it as a likely follow-up. I still need to search the solution for any other references to the old factory name, such as DI registrations or test doubles. The existing tests passing after the build is enough to check a pure rename.